The link chart layout settings pane still decides which controls to enable using the old layout algorithm names (OrganicStraightEdgeDrawing, SeriesCircleOrthogonalDrawing, HierarchicalLayout and so on). The layout algorithm enumeration now uses names like Organic_Standard, Organic_LeafCircle, Organic_Fusiform, Organic_Community, Hierarchical_TopToBottom and Hierarchical_BottomToTop, so this code no longer matches. Computation budget and repulsion radius should be editable for every organic variant and for both hierarchical directions. Ideal edge length and keeping the current extent should apply only to the standard organic layout. Otherwise users see the wrong options for the active layout.

When the active link chart changes, this block reads linkChart.ActiveLayoutAlgorithm and sets four enable flags. Computation budget and repulsion radius are enabled for a set of five algorithms: the two organic drawings, the two series-circle drawings and HierarchicalLayout. Ideal edge length is enabled only for OrganicStraightEdgeDrawing. CanExecute is derived from the three backing fields, and IsKeepCurrentExtentEnabled needs OrganicStraightEdgeDrawing plus _canExecute. If keep-extent ends up disabled, KeepCurrentExtent is forced to false.

The problem is that KnowledgeLinkChartLayoutAlgorithm now uses different names, so the comparisons point at members that are gone. I am not changing the logic. I am moving the checks onto the new members. The organic family is now Organic_Standard, Organic_LeafCircle, Organic_Fusiform and Organic_Community. Hierarchy is split into Hierarchical_TopToBottom and Hierarchical_BottomToTop. Both directions have to be in the budget and repulsion sets. Otherwise a chart laid out bottom-to-top would silently lose settings that top-to-bottom keeps. The old straight-edge organic drawing carried the ideal-edge-length and keep-extent rules, and I am mapping it to Organic_Standard. I should confirm that this is the layout whose CIM settings expose ideal edge length. The same property now also exposes defaults for the multiplicative and absolute edge lengths, which fits the standard organic layout.

I could pull the six-member pattern into one shared helper, because the budget and repulsion conditions are identical. I am keeping two explicit expressions instead. That keeps the rename mechanical and reviewable, and it leaves room for the two settings to diverge later. I am also keeping the assignment order, since the comment says CanExecute reads backing fields that were just set. Reordering would compute CanExecute from stale values.

The edge cases are the layouts outside these sets, for example any remaining circular, radial or geographic variants. For those all three flags are false, so CanExecute is false, keep-extent is disabled and KeepCurrentExtent resets to false. That matches the current behaviour. The rename also affects other places. The nonspatial display mode uses Visible and Hidden now, and the link chart wrapper gains ActiveLayoutAlgorithm and default lookups for the reset-to-default buttons. Any other code in the project that switches on the old algorithm names probably needs the same update, and I still need to search for it.

Tests should cover each algorithm value. For all four organic variants and both hierarchical directions, budget and repulsion are enabled. Only Organic_Standard enables ideal edge length and keep-extent. For an algorithm outside both sets, CanExecute is false and KeepCurrentExtent is cleared after being true.